In the Codex state reader, the local holding the parsed "electron-persisted-atom-state" object has a cryptic two-letter name, `px`. That makes the agent-mode and approved-app lookups harder to follow than they need to be. Give it a name that says what it holds, in line with the similar cleanups of terse names elsewhere in the project. The reading logic, its fallbacks and its results must not change.

Today the loop in CodexState deserializes each candidate file and pulls the "electron-persisted-atom-state" dictionary into `px`. If that is null it skips to the next file. Otherwise it defaults agentMode to "auto", then reads "permission-selection-by-host-id:local", falls back to the legacy "agent-mode-by-host-id" entry, and finally sets approvedApp from "has-approved-computer-use-app". Every one of those reads goes through `px`, and nothing about that name tells a reader it is the persisted atom state. The same kind of terse locals (`en`, `pz`, `ourSetting`, `growMore`, `bring`) are getting plainer names in ClaudeState and Program, so this file should match.

I'm choosing `persisted` because it echoes the JSON key without repeating the whole string. A longer name like `persistedAtomState` would push the long conditions past a comfortable width. The rename touches only the declaration, the null check, the two TryGetValue branches and the approvedApp line. Names that already read clearly stay as they are: `sel`, `s`, `kind`, `ap` and `root`. `root` and `s` are a little terse too, but widening the change invites mistakes.

No behaviour should move. The null-check-then-continue still leaves agentMode null when no file yields a state object. The catch-continue and first-usable-file-wins rule are untouched. `persisted` must not collide with any other local in the method, and the compiler will flag it if it does. Any existing tests around agent-mode parsing, covering the custom or profile kinds, the legacy key and a missing state object, should pass unchanged, which is the real check here.